The sellable products view still draws its product flags (test, initial, cancelling, modification, base) and the green check mark from the old Aks icon set. Other screens, including the orders view, the production queue and the key production dialog, are moving to the new Priloren-branded icons. This view should use them too. Today it would be the one screen with the old look, and an initial order or a success tick would appear differently here than on the neighbouring screens. No behaviour should change apart from which images are shown.

In its constructor, the view sets six image properties on _sellableProductsViewTreeListPainter: ProductTestIcon, ProductInitialIcon, ProductCancellingIcon, ProductModificationIcon, CheckMarkIcon and BaseIcon. Each is filled from AksHaspSrmImages.GetImage, using entries such as AksAttributesIcons.FlagTest and AksMiscIcons.GreenMark. The painter is then installed as the tree list's DefaultPaintHelper. The wiring itself is fine. Only the image source is out of step with the rest of the rebranding, which resolves its icons through PrilerenHaspSrmImages.

I am keeping the painter and its properties as they are and only changing where each image comes from. The new set does not mirror the old names one to one, so I have to choose each mapping. For the initial flag I use PrilerenMiscIcons.InitialOrderIcon, the same icon the order and production queue views now use for InitialOrderImage. For the check mark I use PrilerenMiscIcons.CheckMarkGreen, which the key production manager now shows on a successful burn. The others map to PrilerenAttributesIcons entries: Cancelling, Modification and BaseProduct. The test flag maps to an entry named Test1. That name is unclear, so I should confirm it is the intended image and not a placeholder.

GetImage may well return null or a default image for an enum value with no embedded resource behind it. Every one of these enum members therefore needs a real image in the new set. I also still need to check whether designer files or resource files in this view refer to the old images. A test should build the view, read each painter property, and check that the image is not null and matches the expected PrilerenHaspSrmImages entry.